The house health bar's scale and position update is buried under a pile of meaningless temporary variables and chained assignments, so it is hard to read or safely tweak. Rewrite it to read plainly, with behaviour unchanged: same width and left-edge anchoring.

Right now the update computes 1.25f * ratio and pushes it through a chain of tempAssign variables before it lands in a copy of transform.localScale, which is then written back. The position update does the same with (0.625f * ratio) - 0.625f and transform.localPosition. Several of the temporaries, such as tempAssign1, tempAssign2, tempAssign5, tempAssign7 and tempAssign8, are assigned but never read. tempAssign4 is declared in the scale block but used for the position. None of this does any work.

The usual Unity idiom fixes it. Copy the vector into a named local (scale or pos), set x, and assign it back. Setting transform.localScale.x directly isn't possible because it is a struct property, so the copy stays. The math and the ratio clamp above it stay the same. At ratio 0, x scale is 0 and position is -0.625, and at ratio 1 they are 1.25 and 0. A quick check at both ends is enough to confirm nothing moved.